When two or more 4K2K cameras are zoomed at the same time, starting or stopping a zoom on one camera interferes with the zoom repeat of another. The repeating zoom command on the first camera stops, or the timers get mixed up, because all camera zoom components share one repeat. Each camera's zoom repeat should run on its own. Starting or stopping a zoom on one camera must leave the repeat of any other camera untouched. Operators need to be able to drive several cameras at once without one camera's zoom cutting off another's.

Today CameraZoomComponent keeps its repeat timer in a static field, and the doc comment on that field says so: all instances share one repeat, so a zoom on one camera stops any repeat running for another. The start path posts the CGI once and then, under lock(this), overwrites that shared field with a new timer. The timer has AutoReset off and points at this instance's ZoomClock. The earlier guard returns if the shared timer is null. StopTimer disposes whatever timer is in the shared field and sets it to null.

Because of this, two instances running at once step on each other. If camera B starts, it replaces A's timer reference without disposing it. A's old timer still fires ZoomClock on A, and that tick then re-enables B's timer through the shared field. If A then stops, it disposes B's timer, so B's repeat ends. Stopping B leaves A's orphaned timer, which can no longer be reached. The locks don't help either, because they are taken on this, a different object per instance, while the data they guard is shared.

The fix is to make _timer an instance field and to reach it through this everywhere. Then each camera component owns its timer, and lock(this) guards that timer. I'll also rewrite the doc comment so it matches. One alternative would be a static dictionary keyed by equipment. That keeps global state, though, and buys nothing when each component is already tied to one _equipment. Another would be a static lock object, but that would only serialize the conflict, not remove it.

Edge cases still hold per instance. A ZoomClock tick that waits on the lock while StopTimer runs sees a null timer and posts nothing. With AutoReset off, a slow post still cannot overlap the next tick. I should check whether one camera might end up with more than one CameraZoomComponent instance; if so, those instances would now keep independent timers instead of cancelling each other. I also need to check whether the start path disposes an earlier timer on the same instance before replacing it. The lines I'm changing don't do that, so a second start without a stop could still orphan that instance's own timer. Nothing outside this class should be touching the field, since it is private.

A test should start zooms on two instances, stop one of them, and confirm the other keeps posting its CGI at its interval. It should then stop the second and confirm both stop posting. A third case should stop an instance while a tick is pending and confirm no further post happens.